In the ad SDK bridge, the loader coroutine names its download `mWWW`, which reads like a member field. The video-callback setup names its new object `gameObject`, which hides the MonoBehaviour's own property. Both make the code confusing and easy to misuse. Rename them so each name says what it holds, with no change in behavior.

In ILoad, the WWW request is held in a local called `mWWW`. That `m` prefix usually marks a field, so a reader may think the request outlives the coroutine. It does not: the code reads `text` from it and then disposes it. Further down, the object that receives video results is a local named `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, so any later edit in that method that means the script's own object would silently hit the new one instead. The next block already uses `payObj` for the pay callback, so I'll follow that pattern and call the video one `videoObj`.

These are purely local renames. The object's name stays "AdVedioCallBack", and SetHandleName and AddComponent<AdVedioCallBack> still act on the same object. The native side matches on that name, so it must not change. Behavior is identical, so no new test is needed beyond checking that the project compiles.